The staff help categories call has a contract that callers never see null lists. That no longer holds now that the categories response carries a third list. When the request fails or the API returns a JSON null body, callers need three empty lists, not two.

GetStaffHelpCategoriesAsync fetches "api/help/staff/categories". On a JSON null body it builds a StaffCategoriesResponse with two empty HelpCategoryDto lists. If any exception is thrown, it logs a warning and returns the same two-list fallback. StaffCategoriesResponse now takes a third list. Both fallbacks therefore have to pass a third empty list, or they stop matching the record and the non-null promise to callers breaks. I keep the existing try/catch shape and its "GetStaffHelpCategoriesAsync failed" log. I don't move it onto the GetJson helper, because that helper returns null on 404 and this method promises never to return null.

The comments that say "two" lists need to say "three". I should probably check every other place that builds StaffCategoriesResponse, and every caller that reads it, so the new list is handled there too. A test should cover both paths. A null body and a throwing handler should each return a response whose three lists are all non-null and empty.